FieldInfoContainer elements cannot be treated as XML elements. Code that works with com.intuit.cg.fs.fps.ml.xml.XmlElement (for example, code that writes or walks form markup) therefore cannot accept field-info containers directly, even though they are part of the markup tree.

The container's nested builder also carries two same-named parameterless build bridges, one returning Content and one returning object. This does not line up with the builder it extends. Field-info containers should be usable wherever an XmlElement is expected, and the builder should expose one properly typed build override so the field-info types compile and dispatch cleanly.

Today FieldInfoContainer extends DefaultContent and implements only FieldInfoElement. Anything typed against XmlElement cannot take a container without a cast that fails at runtime. Callers that handle generic XML elements would then need a special path for field info, and I would rather avoid that. Adding XmlElement to the implemented interfaces is the direct fix. I still need to check that DefaultContent, or the container itself, already supplies whatever members XmlElement declares. If it does not, those members have to be added here or in subclasses. The IKVM ImplementsAttribute lists only FieldInfoElement, and whether it should also name XmlElement needs a look.

The nested builder has a method with the unclear name __n54dadc30d9a157bc2a2072c3. It is declared virtual and returns Content. Next to it is an override with the same name and no parameters that returns object, and both simply return build(). C# does not allow two methods that differ only in return type. The base builder's slot is probably now typed as Content, so the Content version should be the override and the object version should go. Keeping a virtual Content method beside the override would leave the container's builder hiding, not overriding, the base slot. Calls through the base type would then miss it. Before I make this change, I need to confirm the base signature really is Content, because if the base still returns object, this edit would not compile.

Subclasses of FieldInfoContainer's builder that override the same bridge may need matching updates. Tests should check that a built container is assignable to XmlElement. They should also check that calling the bridge through the base builder type returns the same object build() produces, with the Content type intact.